The device check code names its hardware-ID fields misleadingly. The first four-character field taken after the prefix is stored as a "device ID" and the second as a "revision ID". In hardware IDs of the form PREFIX\VID_xxxx&PID_xxxx (or VEN_/DEV_ for PCI), those fields are really the vendor and the product or device. The status and enable/disable helpers go further and take three anonymous `id_1`/`id_2`/`id_3` arguments. Anyone reading or debugging the device-restart logic has to reverse-engineer which field is which. Please give these values accurate names throughout, with no change in behaviour.

Main builds an ID string and splits it. It keeps the part before the separator as `prefix`, then splits the remainder on '&'. From each of the first two pieces it takes `Substring(4, 4)`, which skips a four-character tag such as "VID_" and keeps the four-character value. The first value lands in `devID` and the second in `revID`. All three strings then go to `GetStatus`, and possibly to `SetDev` twice (disable, then enable). Both helpers receive them as `id_1`, `id_2`, `id_3` and only ever test that the SPDRP_HARDWAREID string contains each one.

The problem is purely naming. In a typical hardware ID the first '&'-separated field is the vendor and the second is the product (or device, for PCI). So `devID` actually holds the vendor code and `revID` holds the product code. A revision field, if present, would be further along and is never read. A reader who trusts the names would misread which fragment is which. The numbered parameters in the helpers hide the meaning entirely. I want the names to match the data: `prefix`, `vendorId`, `productId`, used in Main and as the parameter names of both helpers.

I consider leaving the helpers generic, since they only do substring containment and don't care what the fragments mean. But they are only ever called with exactly these three values in this order. The summary comments already talk about "all three fragments" and "the same ID rules". Meaningful parameter names cost nothing and make the matching condition readable. I also prefer `productId` over `deviceId`. The code special-cases `USBGuid`, and VID/PID is the USB convention. For PCI-style IDs the name is slightly loose but still far closer than "revision".

This is a rename only, so behaviour must stay identical. The substring offsets stay the same, and so does the empty-string check that `continue`s the loop. So does the containment test in both helpers, including its known looseness: the first device whose ID contains all three fragments anywhere wins. The argument order at every call site must stay prefix, vendor, product. Swapping two would not break compilation because all are strings, but it also would not change matching, since `Contains` is order-independent. I still keep the order consistent so the names stay truthful.

Beyond the declarations in Main, the call to `GetStatus`, the two `SetDev` calls and the two helper signatures with their `Contains` conditions all need updating. The XML summaries above `GetStatus` and `SetDev` probably don't name the old parameters. Still, I should check whether they carry `<param>` tags that would now be stale. Nothing else in the project should reference these locals or parameter names, since they are private.

For testing, the point is that nothing observable moves. A check that feeds a sample ID like PREFIX\VID_1234&PID_5678 through the parsing should confirm `vendorId` is "1234" and `productId` is "5678". A device enumerated under the same class GUID should still be matched by `GetStatus` and toggled by `SetDev` exactly as before. The 99 "not found" status path should still skip the restart.